Three property setters in this sensor-view control misbehave. Assigning Sensors removes entries from the caller's list, and already-shown sensors are then re-added. Setting AllowChangeAlarmInput gives each view the raw incoming value rather than the stored setting. Turning AlarmInputAlways off still forces every sensor's AlarmInputAlways to true. Each setter should leave the caller's list untouched, add only missing sensors, and apply the value actually set.

The Sensors setter already copies the incoming list into sensorsToAdd, and its comment says the copy exists because the loop below removes entries from the caller's list. The loop over the existing views still checks value.Contains and calls value.Remove, though, so the caller's list loses the sensors that are already shown. The untouched copy then goes to AddSensors. Sensors that are already shown are added again unless the duplicate check in AddSensorWithoutNotification catches them, and when AllowsDuplicates is set they really are duplicated. I could make a second copy, but the copy that exists is exactly the list that should be trimmed. So I check and remove against sensorsToAdd instead, and AddSensors then receives only the sensors that are missing. The comments near the loop and the AddSensors call should say this. A test should assert that the caller's list is unchanged after the assignment, and that with AllowsDuplicates on, assigning a list that overlaps the current views produces no duplicate views.

In the AllowChangeAlarmInput setter each SoiView gets value. I switch it to _allowChangeAlarmInput so the views follow the stored field. Whether the field is set from value earlier in that setter still needs a look. In the AlarmInputAlways setter, each sensor's AlarmInputAlways is hard-coded to true, so switching the setting off has no effect on the sensors. It should take value. AlarmInputRequired is set to true only inside a condition that I leave as it is. A test should set AlarmInputAlways to false and confirm the sensors report false.